Fetching the hierarchy for declarations in the Sequoia archiving data provider is broken. The method hands PetaPoco a row combiner that nothing in it defines, so the rows never become archive records. It also works with nullable declaration ids where the neighbouring calls take plain ones. The archive needs one record per declaration, carrying its summary details, each item's consignor and consignee, and the documents attached to it. Without that, archived jobs lose their declarations. The method should build these records reliably from the joined declaration and item rows, without duplicates.

Today GetHierarchyForDeclarations takes an IEnumerable<Guid?> of declaration ids and builds the query from them. It calls database.Fetch<DeclarationSummaryPoco, DeclarationItemSummaryPoco, DeclarationSummaryPoco> with a Combiner that nothing in this method supplies. It then walks a declarations list that only starts out empty and attaches documents through GetAssociatedDocuments, passing a new List<Guid?>. The using for CYRETIX.Common.DataAccess.PetaPoco.Extensions is probably left over from an older approach. I still need to check whether anything in this file uses it before I drop it. As it stands, no code fills the declarations list.

The fix is to define the relator right here as a local function over the declarations list the method already owns. Each joined row arrives as a declaration summary plus its item. The combiner looks up the declaration by DeclarationId and creates the DeclarationDataPoco only the first time it sees that id. On creation it sets Type to "Declaration", Mode from DeclarationType, and the DUCR formatted together with its part number. It also copies MasterUcr, the trader reference, the acceptance and entry dates, the formatted entry details, the MRN, consignor and consignee through FormatAccountNameAndShortCode, CreatedOn, and an empty Items list. Because the function closes over the list, I avoid a separate relator class or shared state, and the result stays local to one call. This matches the job-side combiner, which also looks up an existing record by id before creating one.

Edge cases: the item side can be null for a declaration with no items, probably because of an outer join in the query. That declaration still has to appear, just with an empty Items list, so I only add an item when i is not null. Repeated rows for the same declaration must merge into one record. The combiner returns d, as PetaPoco expects, but the useful output is the list itself.

On the id type, the method should take IEnumerable<Guid>. The job-side code collects declarations by DeclarationId, and the document lookup should get a List<Guid> built from declaration.DeclarationId.Value. DeclarationId itself stays nullable on the poco, so calling .Value assumes every row has an id. That should hold for rows keyed by declaration. Callers and Queries.GetHierarchyForDeclarationsQuery probably need to move to non-nullable ids as well, and I need to check them.

A test against the in-memory database should pin down several things. Two item rows for one declaration should give a single record with two items, each with its consignor and consignee formatted. A declaration with no items should still be returned, with an empty Items list. The summary fields, Type and Mode included, should map as described. Documents should be fetched once per declaration using that declaration's id.